A flying coin sack that is tapped right after it appears, before it has started its flight, does not stay put. The catch is counted, but the sack still sets off along its path afterward. A caught sack should stay where it was caught and pay its coins, whether it was tapped mid-flight or right at the start.

In the sack's startMovingRoutine, the routine waits 0.2 seconds and then builds the spline path from sackPath.nodes and starts the flight. Nothing checks whether the sack was caught during that wait. A tap in that window probably sets didEnd and pays out, but when the wait ends the routine still goes on to build the path and move the sack away from where it was caught. The simplest fix is to return early from the routine when didEnd is already set after the delay. That keeps the change inside the one place that starts the motion. The other option is to stop the coroutine from the catch handler, which means tracking the coroutine and is more likely to miss a path.

For the test, I make ACaughtSackPaysItsCoins a theory. One case waits 0.5 seconds so the tap lands mid-flight. The other waits zero so the tap lands before the flight starts. In both cases I record the sack's transform position right after the tap, wait one second, and assert the position has not changed. I also keep the existing checks: the score label is positive, it disappears once idle, and the balance grows by the caught amount.